Pricing a quotation line throws a null reference error when the line's item cannot be found. The code dereferences the item to test its price-includes-taxes setting. A missing item should not crash quotation pricing. The line should fall back to the ordinary tax rules.

While applying tax rules to a quoted item, the code tests whether `PriceInclusiveTaxes` on `item` has the `EnablePriceIncludesTaxes` bit set. If it does, it calls `ApplyQuotationItemPriceInclusiveTaxRules(quotedItem, false, true)` so the tax is taken out of the price. That test reads `item` directly. When the item lookup yields nothing, quotation pricing stops on a null reference. The sale order path has the same pattern and gets the same guard, so the two stay consistent.

I add a null check to the same condition, ahead of the bit test. A null item then skips the inclusive branch and falls through to whatever the normal path does. This matches the sale order behaviour, where an item found nowhere is priced with the ordinary tax rules. I prefer this to throwing a clearer error or skipping the line, because a quotation should still be priced. I keep the enum-based mask rather than the literal 1 used on the sale order side. The code should probably also be checked for any other unguarded reads of `item` nearby.

A test should pin down three cases. A quoted item with a null item takes the ordinary tax path without an exception. An item with the bit set still takes the inclusive rules. An item without the bit takes the ordinary path.